The system-parameter helpers carry clutter that makes them harder to read. GetIniString keeps its value in a needless temporary before returning it. SaveIniString creates a record object it never uses. The methods should be tidied so they read directly, with no change in behaviour for callers.

GetIniString declares strValue, copies rec.VStr(1) into it, then copies that into strSys, which is what it returns. The middle step adds nothing, so I can assign rec.VStr(1) straight to strSys inside the !rec.Eof branch. When no row matches, strSys keeps its "" default as before. SaveIniString declares a clsRecords and builds it with new, but it only calls DoExec for the delete and the insert and never touches rec. I'll drop that declaration and allocation. Unless the clsRecords constructor has a side effect, which I should confirm, nothing else changes.

I'm making the same kind of cleanup in the VDate overloads of the records class, which return DateTime.Parse directly and no longer go through a local. The behaviour has to stay the same, so a test should check three things: a stored parameter is read back unchanged, a missing name returns an empty string, and saving twice still leaves a single value.